The codebase still uses the old project naming. Namespaces and using directives are rooted at GalvoVan, the EF Core context type is BriletroDbContext, and services hold it in fields and parameters named briletroContext. The product and its data layer are now called BeasBusiness / Beas, so these names no longer match the rest of the solution. That confuses readers and blocks referencing the renamed data project.

The expiration definitions service, like the other entity services, should use the new root namespace and the renamed context type, with consistently named members. Behaviour must stay exactly as it is.

Today ExpirationDefinitionsService lives in GalvoVan.Services.Implementations.Entities.ExpirationDefinitions. It imports GalvoVan.Data, the ExpirationDefinition mappings and models, the exceptions namespace and the repositories namespace, and it receives a BriletroDbContext through its constructor. It stores that context in a private readonly field called briletroContext. Every data access goes through that field. The create path checks uniqueness against the trimmed code with AnyAsync, adds the entity and saves. The update path validates first, looks the entity up with FirstOrDefaultAsync, applies the domain values and saves. The delete path looks the entity up, removes it and saves.

The need is purely a naming one. The data context and root namespace are being renamed to BeasDbContext and BeasBusiness across the solution. Other entity services change the same way at the same time, including QcTemplatesService, CalculationSchemasService and ComplaintTypesService. Once the context type is renamed, this file will not compile while it still refers to GalvoVan.Data and BriletroDbContext.

I could change only the type name and leave the field called briletroContext. That would be the smallest edit, but it would leave a stale name scattered through every method. The sibling services rename their fields and parameters to beasContext, so I do the same here for consistency. Another shortcut would be a type alias or a compatibility subclass named BriletroDbContext. That would just keep the old name alive, so a straight rename is cleaner. I keep the explicit constructor and private field rather than switching to a primary constructor like QcTemplatesService uses. Restructuring is not the point of this change.

Nothing about the logic moves. The trimmed-code uniqueness check and the AlreadyExistsException and EntityNotFoundException codes stay as they are. The default EndOfTheMonth of "N" before ApplyDomain runs also stays. So does the mapping through ExpressionCompileCache.CompileCached on ExpirationDefinitionMapper.FromDbToDto. The comments about uniqueness and about validating before the lookup remain accurate. The one subtle point is that the hunks only cover part of the file. Any other reference to briletroContext elsewhere in it, such as read or query methods between the hunks, must also be renamed or the build breaks. Since the class is partial, other partial files of ExpirationDefinitionsService probably use the field too and need the same treatment.

Beyond this file, a lot still needs a look. The DI registration, the ExpirationDefinitionDB entity, the mapper and the domain model all have to live under the new namespaces. The repository interface does too. Test projects that construct the service with a context, or import GalvoVan namespaces, will need updating. I also want to search the solution for any leftover GalvoVan or briletro identifiers. That covers strings used for reflection, assembly names and configuration keys.

Tests should pin down that behaviour is unchanged. Creating a definition whose code has trailing spaces must fail with AlreadyExistsException when the trimmed code already exists. A new definition must end up with EndOfTheMonth "N" unless the domain overrides it. Updating or deleting a missing code must throw EntityNotFoundException with the "EXPIRATION_DEFINITION" key. Beyond that, the main check is that the solution compiles and the existing service tests pass against BeasDbContext, for example with an in-memory or SQLite provider.